The localized message saying width and height must be below a limit is broken in two languages. The Swedish text never shows the limit value, and the Czech text says "greater than" instead of "less than". Users in those languages get an incomplete or contradictory warning, so both need to match the other translations.

This switch over QuateTia.Screenpresso.Languages returns the localized message for the width/height limit. Most entries, such as Dutch and Norwegian, end with a {0} placeholder, so the caller presumably formats the limit into it. The Swedish entry, "Bredd och höjd måste vara lägre än", has no placeholder, so the sentence stops with nothing after "än". The Czech entry has the placeholder, but "větší než" means "greater than", which turns the rule around.

The fix is to edit only the text. Swedish gets " {0}." appended to match the others' pattern, and in Czech "větší" becomes "menší". I'm leaving the switch itself unchanged. Other languages in this property probably deserve a quick check for the same kinds of mistakes. A test could check that every language's string for this key contains {0}, so any missing placeholder is caught automatically.